The SSH packet buffer type is named `fqejj`. That name says nothing about what the type does. It appears in every packet's `Dump` method and reading constructor, so the code is hard to follow. The buffer type should get a clear, descriptive name that is used the same way everywhere.

Today every reading constructor takes an `fqejj` and every `Dump` writes to one. That covers `NameItem`, `NamesPacket`, `FileAttributesPacket`, `ChangedAttributes`, `ProtocolVersionPacket` and the key-exchange packets. It is clearly the SSH wire buffer: it reads strings and ints and writes strings, uint32s and bytes. The name hides all of that. I'm renaming the type to `SshBuffer`. I considered adding an alias or a thin wrapper, but both would leave two names for one thing. The buffer's method names, such as `iovse`, `gufjw` and `ywunq`, are also unclear, but I'm leaving them alone so this stays a pure type rename.

The rename has to reach every reference. That includes abstract declarations such as the base `Dump(...)`, all the overrides, and hooks like the protected `mocls`, `rjvay` and `bftyz` and the public `ofrex`. It also includes the interface member `ubsfi()` and direct construction, as in `new fqejj(extensionData)`. If any override is missed, it no longer matches its base signature and the build fails, so the compiler will catch stragglers. Behaviour should not change at all. A useful test is round-trip serialization, for example a `NameItem` written and read back at versions below 4 and at 4 and above, to confirm the byte output is unchanged.